Asking for context help, either through the help index or the help context menu, throws a NullReferenceException when no control on the form has focus. Help should simply do nothing in that case instead of crashing. The same handling is needed across the other forms that share this help pattern.

Both showHelpOnIndex and OLTHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form holds focus. That can happen right after the form opens, or once focus has moved outside it. The first dereference then throws before the code ever reaches the help lookup. The fix is to check ActiveControl for null first, ahead of the existing test, so that && short-circuits and the method falls through with strTags left empty.

I am keeping this to the null check and not restructuring the Tag-versus-Parent.Tag selection. The same pattern recurs in many forms, and a tiny, uniform guard is easy to review everywhere. Forms that bail out early get the matching form: return when ActiveControl is null or both Tags are null. Parent being null is a separate concern that this does not address; it is probably rare for a focused control, but it is worth a look. A test should invoke each handler with no focused control and assert that nothing throws and no help opens.